A single crash that touches the car at several contact points currently drains the damage budget (`can`) once per contact point. Multi-point hits end the game far too early. A collision should cost its impact speed exactly once, however many points it touches.

In `CarDamage`, the collision handler loops over `coll.contacts`, and inside that loop it subtracts `coll.relativeVelocity.magnitude` from `can` and, if `can` drops below zero, switches Game off and GameOver on. A hit with two contacts is therefore charged twice. The world test encodes that: starting at 25, the two-point hit leaves `can` at -5, which is probably 15 charged per contact, and the test expects GameOver straight away. The fix is to move the deduction and the screen switch out of the loop, before it. Denting should stay per contact, since each point deforms its own vertices. Dividing the charge by the contact count would also avoid double-charging, but then the cost would depend on how the physics engine splits up the contacts.

I'll change the test to start at 19. After the two-point hit it should expect 4 with Game still active. Then, after `Repair`, a single hit at speed 5 should push the budget below zero and show GameOver. That last step probably relies on `Repair` leaving `can` alone, which still needs a look. The dent assertions stay as they are.